When a restocker is despawned partway through a trip to a storage chest it has claimed, the chest can stay claimed, and a newly spawned restocker never takes items from it. Empty shelves then go unfilled. A restocker spawned later should be able to use that chest and restock normally.

The current test only covers the simple case. A chest holding 3 apples sits near an empty apple shelf, and after 80 frames one unit should have moved, leaving the chest at 2. That case never touches claim release on despawn. The failure I care about happens when a restocker has waited its 2 seconds, claimed the chest and is walking to it, and then gets despawned the way Netcode does it. If its claim on the chest survives the despawn, a replacement restocker sees the chest as taken and skips it. I'm extending this existing test instead of adding a separate one because the setup is the same. The claim probably needs releasing in `OnNetworkDespawn`, not only in a destroy path, because Netcode calls that hook. I still need to check where the controller stores its claim and whether it is cleared on despawn.

The test runs 21 frames so the first restocker has time to claim the chest. It then calls `OnNetworkDespawn` on it directly and destroys its object. After one more frame it calls `NextDayServer`, which should spawn a new restocker, and then runs 80 frames. It asserts the chest ends at 2 items. That pins down that exactly one unit was taken, by the new restocker, not none (a stale claim) and not two. I'll rename the test to describe this scenario.